When a prefab saved from a map of a different terrain set is placed, its terrain tiles go in with their raw IDs. They show as the wrong graphics in the current set. Placing a prefab should map its tiles to this set's tiles of the same role, the way a terrain paste already does.

The prefab placement writes each cell of prefab.Terrain straight through WriteBgIfChanged inside the RunMapEdit166 action. Prefab.Tileset is never compared with _currentMap.TilesetId, so tile IDs from another set keep their numbers and land on unrelated graphics. A terrain paste already translates between sets through the conversion object that TerrainConversion() returns, using ConvertTile(tile, from, to). I want the prefab path to reuse that mapping rather than build a second one.

I only fetch the conversion when the tilesets differ, so a same-set prefab takes no extra work. A small local function wraps each tile. When no conversion applies, or ConvertTile throws InvalidDataException because a tile has no counterpart, it falls back to the original tile. One unmappable tile should not abort the whole placement. The tiles counter still depends on WriteBgIfChanged, so it now counts converted writes. A test should place a cross-set prefab and check that the mapped IDs appear. It should also check that an unmapped tile stays unchanged and that a same-set prefab is untouched.